Long trajectories shown in the read-only trajectory view misbehave in three ways. Their download progress bar only advances for multi-part trajectories, not for every long trajectory. Creating a user program from a loaded long trajectory writes the trajectory from the current view instead of keeping the source XML file's content. Switching the active group leaves the long trajectory built for the old group. The wanted outcome is that long trajectories show correct progress, produce a faithful program file, and follow the selected group.

Right now the OnBeforeSendNextCommand handler increments _ReadOnlyTrajectory.DownloadedPBar only when IsMultiPartTraj is set. The long view's bar is shown whenever _IsReadOnlyTrajectory is true, so for a long trajectory that is not multi-part the bar probably never moves. Keying the increment on _IsReadOnlyTrajectory ties it to whether that view is in use, which is what the bar belongs to. I'll change the comment to say "long" instead of "multi-part" to match. I still need to check that DownloadedPBar's maximum is set for the single-part long case. Otherwise the bar overflows or stops short.

When the user program is created, the code always calls WriteToFile(acncFile). When an xmlFile source exists, that file is the real trajectory, and rewriting it from view state may lose or change content. So if xmlFile is non-null I'll use CopyAllText(xmlFile, acncFile), and otherwise keep WriteToFile. The null check has to stay exact so that ordinary, non-file trajectories behave as before.

The group-change routine calls InitMultiTrajBatchSize and SetActiveGroup on _CNC and _EasyDataRec, but the long trajectory's user program was built with the old _Group baked in. I'll rebuild it from _ReadOnlyTrajectory.LoadedFile through TrajectoryView.GetUserProgramStrFromXml with the new _Group and current axis char, then call LoadLongTrajectory again. A simpler option would be clearing the view, but then the user would lose the loaded file. Loading can throw, for example if the file has moved. I'll catch that and show CNC_LoadFailed instead of breaking the group switch. A test should confirm that the bar advances for single-part long trajectories, that the .acnc file matches the XML byte for byte, and that a group switch produces a program for the new group.